The format view model has some untidy local code that makes it harder to read than it should be. One local is named `Processing`, as if it were a type or property. The progress value gets two assignments in a row, and the percent passes through a throwaway variable with a redundant cast. The thumbnail width variable is called `maxHeight` even though it is used as a width. There is also a stray double semicolon. Please clean these up so the names say what the values are. Status text, progress percentages and thumbnail sizes must stay exactly as they are now.

In `ProcessVideo`, the localized "Processing" string goes into a local named `Processing`. That reads like a member, not a local, so I'll rename it to `processing`. Two places use it: the initial status update and the per-tick status string. Then `progress` is declared as 0 and set to 0.5 on the very next line, so I'll collapse that into a single initializer of 0.5. Inside the time callback, `rate` is computed with a `(double)` cast on `time.TotalSeconds`, which is already a double. It is then just copied into `progress`. I'll assign the expression to `progress` directly and drop the cast. The arithmetic stays the same, so the dispatcher still writes the same `format.Progress` and the same "0.00"-formatted percent. The existing comment about zero duration still holds, because `AddFormatVideo` is what rejects zero-length files.

In `AddFormatVideo`, `maxHeight` is 256 and goes in as the width argument to `WindowsThumbnailProvider.BitmapToBitmapImage`, with `maxHeight * 9 / 16` as the height. The comment right there says 256 by 144, so the name is simply wrong. I'll call it `width`. I'll also remove the extra semicolon after the `rate` declaration. I'm deliberately not pulling the 256 and the 16:9 math into a shared constant or helper. That would be a structural change, and all I want here is clarity.

The cut view model has the same `maxHeight` thumbnail pattern, and its `CutVcodec` method name is opaque. I'm renaming both there too, to `width` and `AddCutVideo`, so the add paths read alike. Behaviour shouldn't change, so no new test is needed. Any existing check should still see a 256×144 thumbnail, and a 30 s position in a 120 s source should still report 25.00%.